A few local names in this game-view state code don't say what they hold. The AccountsFound handler calls its player list `list`. The playlist-selection method keeps a component id in a variable named as if it were the header itself (`vsheader`). Rename them so a reader can tell what each value is at a glance. Behaviour must not change at all.

In the AccountsFound delegate, the first parameter is a List<Player> called `list`. It goes straight into m_viewFriendSelection.ProfilesFound, while the bool beside it is called `facebookFriends`, which is far more descriptive. Calling it `players` matches its type and reads better next to that flag. In ShowPlaylistSelection, `vsheader` holds either ComponentId.VERSUS_HEADER_MULTI or VERSUS_HEADER_SOLO, depending on IsMultiPlayer(). It is passed to GVComponentsManager.instance.ShowComponent, and the actual header object lives in m_currentVSHeader. The old name suggests it is the header rather than the key used to look one up, so `headerId` is clearer. I'm only renaming. Changing how the header is created or reused would go beyond a naming cleanup.

Both are purely local identifiers, so nothing outside their scopes refers to them. The delegate parameter name doesn't have to match the event's declared signature, so the event definition needn't change. Inside ShowPlaylistSelection, all three uses of the id (the ternary and both ShowComponent calls) must get the new name, or it won't compile. Similar renames are happening elsewhere, for example `c` to `component` in the components manager. No new tests are needed. A compile plus the existing flows for friend search and playlist selection should show identical behaviour.